Video conversion distribution misbehaves in two situations. When the distribution file is reopened, as master or as slave, older handles to it are left open. Those stale handles can keep the file locked and block other machines. Separately, when there are video outputs to convert but no machines available, the distribution step still tries to work out an assignment. In that case it should give up cleanly and assign nothing.

When the distribution file is opened, the code tries to create it with exclusive write access and acts as master. If that fails, it opens the file read-only with shared access and acts as slave. Either way it simply overwrites `fileStream`. Streams kept in `_fs` are probably earlier handles on the same file, and they are never closed. Over repeated checks they pile up and likely keep the file locked, which can defeat the master/slave negotiation. I will route both open paths through a small helper. It closes every stream in `_fs`, swallowing close errors because a handle may already be dead, clears the list, and then assigns the new stream. I will not close only the current `fileStream`, because that would miss anything else held in `_fs`. It would also close a stream that `releaseVideoStream` is meant to manage. I still need to check how `_fs` gets filled elsewhere.

In the distribution routine, the existing check sets `noMachinesForVideoConversion` and returns null in one case. Separately, an empty `machines` list together with a non-empty `vidoutsraw` still goes on to the speed sort and the split. That split probably assumes at least one machine. I will return null early in that case. A test should check two things. An empty machine list with pending outputs must return null without throwing. Repeated opens must leave `_fs` empty and must not leave the file locked.